Rewards always have to be shown as either a basic reward or a diamond reward, so there is no way to say a reward should show nothing. The icon set also lacks several skill icons (accumulate attack, swap attack and defense, dragon damage, race attack cap, heart emblem), so those skills cannot show their icons.

RewardDisplayType has only BASIC and DIAMOND_REWARD, so any caller that wants no display has to misuse one of them. I'll add NONE at the end rather than the front. That keeps BASIC at 0 and DIAMOND_REWARD at 1, so stored or serialized values and the default of an uninitialised field stay as they are. Any switch over this enum probably needs a look so that NONE skips drawing instead of falling into a wrong branch.

The icon enum, probably the IconIndex that Icon.Create takes, runs ICON1 to ICON150. I'll add the new skill icons after ICON150 for the same reason: members that already exist keep their numbers. The names do not follow the ICONnnn pattern, and the suffixes are mixed (_AS, AS, none). If icons are loaded by enum name, each one needs a matching asset, and that still needs checking. A test should pin the numeric values of the old members and check that every new icon resolves to a sprite.